Three refresh routines (IP refresh and the reloads of phones from the CallManager DB) skip work when refreshPhoneSettingsMinutes equals a bare 1000. That magic number hides its meaning and is easy to get out of step. The "refresh disabled" sentinel should be a single named value, so that its intent is clear.

Right now each of the three methods checks, on its non-forced path, whether Configuration.refreshPhoneSettingsMinutes == 1000, and returns early if so. The methods are the ones tracking lastRefreshIPs and lastReloadPhonesFromCallManagerDB in HttpContext.Current.Application. The literal 1000 serves as a "disabled" sentinel, but nothing at the call site says so, and the same number is repeated three times. I'm replacing each comparison with Configuration.REFRESH_SETTINGS_DISABLE. That keeps the sentinel in one place, next to the setting it qualifies. Introducing a separate boolean setting would mean changing the configuration format, and this change doesn't need that.

Since no other code file changes alongside this, the constant probably already exists in Configuration. I still need to confirm it does and that it equals 1000. Otherwise, installs that set 1000 to disable refreshing would silently start refreshing again. I should also look for any other raw 1000 comparisons elsewhere. The forced path and the timestamp logic are untouched. A test should check that with the setting at the constant, non-forced calls return early while forced calls still run.